In keyword search, tapping the "Accessories and Spares" tile for MCCB opens the ACB accessories page instead of the MCCB one. Both ACB and MCCB have a child named "Accessories and Spares". A tap on MCCB's tile should open MCCB's accessories page, and a tap on ACB's tile should still open ACB's page.

From the Control gear-III block on, the tap handler pushes pages by matching on ItemName alone. In the Powergear-III block, the first check is ItemName == "Accessories and Spares", which pushes ACB's DataAccView. A later else-if checks the same name and is meant to push MCCB_AccView. Because the two conditions are identical, the earlier one always wins and the MCCB branch can never run. So the MCCB tile lands on ACB's page. The item name cannot separate the two, but SubFamilyName can. I'll require SubFamilyName == "ACB" on the first branch and SubFamilyName == "MCCB" on the second. Renaming the items or reordering the branches would not help, since the names really are shared. If SubFamilyName is something else, neither branch in this chain fires. The comment saying these blocks match on ItemName alone also needs to mention this exception.

A test should store a keyword with SubFamily "MCCB" and SubFamilyChild "Accessories and Spares", the same way the home sync stores keywords. It then opens the search page, searches, and taps the single tile. It should assert that MCCB_AccView is current and that no errors were logged.